The view pipeline's internal step classes have opaque short names such as pb, ov, ox, oy, oz and pa. Doc comments and call sites refer to them only by those names, so it is hard to tell what each step does. These classes should get names that say what they do, so readers can follow the session and token flow.

In AuthenticatedIdentityViewFunc.Invoke, the session-token step is built as pb<EntityStatusView<string>, Unit, Unit, Unit, Location, MVOption<Never>> from session, sessionVersionedState, builder and environment. It then runs against environment.Value inside SessionViewFunc. The summary comment also calls it "(pb)", which tells the reader nothing. The class itself decides, from the current token in the view context, whether the view emits anything. So SessionNotificationTokenUpdate is a fitting name, and I'm renaming the class rather than adding an alias or wrapper, which would keep the old name around.

This is a rename only. The generic arguments, constructor arguments and invocation stay exactly the same, so behaviour is unchanged. Every construction site has to move together: SessionView, SessionViewBuilder and this one. So does every doc comment that mentions pb. The sibling classes ov, ox, oy, oz, pa, ago and aga get descriptive names at the same time. The real check is that the build succeeds and existing view tests still pass. I should also search the project for any stray references to the old names.